Three test classes each carry their own private helpers for booting the host in-process, running host commands with the console silenced, and starting a stage the way the world map does. The copies have drifted. One boot helper never checks the engine's exception count, one stage starter advances time without going through the host, and the menu tests look for "EXCEPTION" in the output text instead. I want one shared way to boot, run commands and start a stage, so that every in-process test gets the same console handling and the same "nothing threw" check.

In this test class, `Boot(params string[] commands)` sends `Console.Out` to a throwaway `StringWriter`. It calls `Host.Boot`, executes each command, restores the console and asserts `Engine.ExceptionCount` is 0. `Start(city, stage, seconds)` then boots with "wait 1" and sets `first_start` in `PlayerPrefs`. It puts the city and stage on `SingletonPlayer.Instance`, loads "StartUp" and returns the `ZillaController` found on "ZillaControl". To advance time it calls `Engine.Run(seconds)` directly, so that stretch runs with the console live and no exception check afterwards.

The helper tests hold near-copies. Their `Do` captures output and checks exceptions. Their `Boot` writes to `TextWriter.Null` with no try/finally and no exception check. Their `Stage` repeats the StartUp sequence with "wait 0.5". The menu tests boot inside their own redirect and look for "EXCEPTION" in the text. The same idea has three bodies with three different guarantees, and that is how gaps like the unchecked boot appear.

I'll put one static class next to `GameStateCollection`, since every in-process test already shares that file. It holds two members. `Run(bool boot, params string[] commands)` redirects the console, boots only when asked, executes the commands, restores the console in a finally, asserts the exception count and returns the captured text. `Stage(city, stage, seconds)` is the StartUp sequence built on `Run`. The boot flag keeps it to one method: the stage rules boot and wait, the helper tests mostly run commands against a world that is already running, and the menu tests boot first and append output step by step. I don't want a separate boot helper that would drift from the command runner. That file needs `using UnityEngine` for `PlayerPrefs`, `Application` and `GameObject`.

Inside `Stage`, I'll advance time with the host's "wait" command through `Run(false, ...)` instead of calling `Engine.Run`. That way the start-up seconds get the same silenced console and the same exception assertion as everything else. The cost is that the float goes into a command string as "wait " + seconds. The values here are 0.5 and whole numbers, but float-to-string follows the current culture, so I should check whether the host parses the number with a fixed culture. A machine using a decimal comma could otherwise read "0,5" and fail.

In this file, every `Start(...)` becomes `InProcess.Stage(...)` with the same arguments, and every `Boot("wait N")` becomes `InProcess.Run(true, "wait N")`. The private helpers go away. Between runs the tests still call `Dispose()` and `Reset()` themselves, and I'll keep those calls as they are. The helper tests' `Stage` shrinks to `InProcess.Stage(city, stage, 0.5f)` plus its `RunTo`, and each `Do(...)` becomes `Run(false, ...)`. The menu `Play` boots through `Run(true)`, adds each string step's output and runs action steps in between. It hands the collected text to `Player.Screens` for splitting, which I'll need to confirm still yields what "show" printed, in order.

No new test is needed; the existing ones are the check. They should pass unchanged: the bonus and multiplier rule at level end, challenge tracking, highscore kept only when completed and better, endless chapter picking, and endless progress. The change should also let them catch more failures, since an exception during boot or the start-up wait now fails the test where it happens. If a stage test begins failing on the exception assertion, the likely cause is a real exception in start-up that the old `Engine.Run` path never checked, not a fault in the new helper.